The bidirectional text code keeps its table of mirrored character pairs (brackets such as parentheses and angle brackets) in the old integer hashtable class, which other parts of the engine are moving away from. Move it to the replacement, keeping right-to-left mirroring unchanged.

Right now `BidiText` declares `mirrorChars` as a protected internal static readonly `IntHashtable`. The static constructor fills it with `Put` calls that pair each mirrorable code point with its partner, for example 0x0028 with 0x0029 and 0x003C with 0x003E. The project is moving to a new integer hashtable type, so I am changing only the field's declared type and the one construction in the static constructor. All the `Put` calls stay as they are. This works only if the new type has a `Put(int, int)` with the same meaning, so I need to confirm that.

Because the field is protected internal, code elsewhere in the assembly and in any subclasses may read it. I still need to check which lookup methods those readers call. The new type has to match their behaviour, especially what it returns for a key that is not in the table, since the mirroring logic probably relies on that. A test should check that '(' maps to ')', that '<' maps to '>', and that a character with no mirror stays unchanged.